The transfer-data selection dialog works, but its local names make it hard to read and review. A path variable is misspelled ("Dirctory"), as is the execute-data variable passed to the confirm dialog. The web-service instance is called `ex`, which reads like an exception. Results are called `ret`, `retData` and `arrFileInfo`, and zip extraction goes through a `ZipUtility` alias for `CommonUtility` that other dialogs do not use. I want these names to be accurate and consistent with the neighbouring dialogs, and the dialog's behaviour must stay exactly the same.

Today the dialog loads its data set in `SelectTransferDataDialog_ShowData` through a `SelectTransferDataWebServiceExtension` held in a variable named `ex`. The copy flow resolves `transferDirctoryPath` from the drive letter. For a depot drive it downloads matching files into a temp folder, using a list called `arrFileInfo`, and then repoints the path at the download. It then checks for an existing transfer file and opens `ConfirmTransferDataDialog` with an object named `executData`. The master-balance copy keeps the depot result in `ret`, and the drive-check loop spins on `retData` until `BootSelectDriveDialog` returns something other than `DriveCheckResult.Check`. Zip extraction of both the transfer file and the master file goes through `ZipUtility.ZipDecompress`, which is an alias for `SELROTEC.ACSystem.Fxn.Util.CommonUtility`.

Nothing here is broken. The names are the problem. A reviewer who sees `ex.GetSelectTransferData` first has to rule out an exception object. Misspellings like `Dirctory` and `executData` also defeat searching. The sibling master-data dialog is getting the same treatment (`errorMessage`, `downloadedMasterDataDirectoryPath`, and a single `depotPath` initialisation) and already calls `CommonUtility` directly. Leaving this file with its own vocabulary would keep the two depot-download paths needlessly different to read.

I will do this as local renames only: `webService`, `transferDirectoryPath`, `fileList`, `executeData`, `depotResult` and `checkResult`. I will also drop the alias and call `CommonUtility.ZipDecompress` directly. I am not going to restructure the depot download, even though `transferDir` is fetched a second time with the same `GetTransferDataDirectoryPath(driveLetter)` call that already produced `transferDirectoryPath`. That variable still holds the original relative path. It is used as the case-insensitive prefix filter and to build `downFxnDataDir`, while `transferDirectoryPath` is later overwritten with the download location. Merging the two would be a behavioural refactor that deserves its own review, so this stays a no-behaviour-change cleanup. The name `fileList` also matches what the other dialog uses for the same `OnlineDepotUtility.GetFileList` call.

The one rename with a real risk is the alias removal. `CommonUtility` must resolve to the same `SELROTEC.ACSystem.Fxn.Util.CommonUtility` without the alias. That probably holds, since the other dialog in this namespace calls `CommonUtility.GetFxnTempFolder()`. Still, I need to check the file's remaining usings, such as `ACCommon.LegacyUtil`, for a type with the same name that would make the call ambiguous or bind it to a different class. For the other renames I need to catch every use of each old name inside its scope, especially `transferDirctoryPath`, which appears in the reassignment after the download and in both `Path.Combine` calls. Missing one would be a compile error, not a silent change. The exception to that is if an outer identifier happened to share the new name, so I'll confirm that `executeData` does not collide with the `_executeData` field (the underscore keeps them distinct) and that `webService` shadows nothing.

Alongside this, the related XML doc and inline comments elsewhere get corrected. Stray Chinese text in `SelectTransferDataExecuteData` and in the folder-name property comment goes back to Japanese, and the `DepoRefError` summary now describes a depot that cannot be referenced. These edits touch documentation only.

Verification is mostly that the project builds and that behaviour is unchanged. A test or manual check should still pin down several paths. On a depot drive, the existence check and the preview must read the downloaded copy, not the depot path. When `ZipDecompress` throws, extraction must fall back to SSLHA32 for both the transfer and master archives. A failed `DepoCopyMasBalanceDataFile` must still show the depot error code. The drive-check loop must keep re-prompting while the result is `Check` and return true only for `OK`.